The resume button on the pause panel can be clicked even when the game is not paused, because its collider is active while the pause panel is hidden. It should only respond while the pause panel is open, so a stray tap during a race does nothing.

Right now PanelsManagerInGame only toggles panelPause.enabled in OpenPanelPause and ClosePanelPause. Hiding the UIPanel stops it drawing, but the BoxCollider on ButtonResume stays enabled. So an invisible resume button can still catch clicks in the middle of a race. The class already keeps colliders such as acelerador and buttonPause as fields and looks them up with GameObject.Find in its setup method. I'll follow that pattern: add a buttonResume collider field, find it by the "ButtonResume" name, and enable or disable it in the same two pause methods. That ties the button's clickability to the panel's state rather than adding checks in whatever handles the resume click.

Edge case: the collider must start off when the race begins. Setup alone does not do that, so the scene or the startup path has to close the pause panel, or the collider has to begin disabled. That still needs a look. The pause test should assert that ButtonResume is not clickable right after the race starts. Then it should pause, check the panel is open, resume, and check that time and sound come back.